The dish-listing loop in CheckSkillDetailWrapper is hard to read. Its locals are named gameObject and gameObject2, and the loop variable over skillCfg.dishes is called skillID, even though each entry is a dish id that goes to DishBySkillItem.Init. That misname invites mistakes when someone edits the code later. The names should say what each value is, and behaviour must stay exactly the same. The other UI wrappers are getting the same clean-up, and this file should match them.

Right now the method loads the "UI/DishBySkillItem" prefab into a local called gameObject. It destroys the existing children of dishBySkillGrid. Then it loops over skillCfg.dishes, instantiates the prefab into gameObject2, calls Init with the loop value, parents the copy to the grid, and resets its localScale and localPosition before Reposition. The logic is fine. The problem is only the names. The loop variable is called skillID, but the comment and the call make clear it holds a dish id. A reader could easily think skills are being listed here, or pass that value somewhere that expects a skill id.

I'll rename only. The prefab local becomes dishItemPrefab, the instance becomes dishItemGO, and the loop variable becomes dishID. PlayerCharacterWrapper is getting the same treatment, and it already uses dishID in its matching dish loop, so using the same names in both places keeps the two copies easy to compare. I could pull the shared instantiate-and-parent code into a helper, but that widens the change beyond naming. A pure rename leaves nothing to reason about in behaviour review.

There are no edge cases. The empty-dishes label, the canLearnLabel text, the destroy loop and the Reposition call all stay as they are. The one thing I need to make sure of is that the new names don't clash with any other locals or fields in the method. Tests only need to show the output is unchanged: one DishBySkillItem per dish id, in order, at unit scale and at the origin, with old children cleared first.